On touch devices, taps that land on UI buttons or other UI elements are still counted as scene taps and passed to the scene handlers. This happens in SceneDrink and in the other scene scripts. UI taps should be ignored on phones just as they are with the mouse, so the tap count and the scene reactions stay correct.

SceneDrink filters taps with EventSystem.current.IsPointerOverGameObject() called with no argument, together with the isShaking and isMouseDown checks. The no-argument overload checks the mouse pointer (id -1). On a touchscreen it probably does not report a finger that is over UI. A tap on a button then passes the filter. It increments GlobalObject.Instance.tap and reaches HandleMonologClick and the other handlers, even though it should have been ignored. The fix is to pass a pointer id: the fingerId of Input.GetTouch(0) when Input.touchCount is greater than zero, and -1 otherwise, which keeps mouse and editor behaviour as it is.

I use only the first touch because the rest of the tap logic already works with a single position. The same guard appears in every scene script, including Balloon, DrawHands, Hands, Grasp, the GetUp scenes and others, so each one gets the same expression. Some of them write it as UnityEngine.Input. A test should check two things on device: a touch on a UI button does not change the tap count, and a touch on the scene still does.